In the folder section of the setup form, the local list that gathers suggested folders lying in a synced cloud location is called `fest`, and the variable holding the detected service is called `hersteller`. Neither name says what it holds: the folders are not "fixed", and a cloud service is not a "manufacturer". Rename both so the code says what it means, as part of a wider pass over unclear local names. Nothing the user sees should change. The warning text, the checkbox labels and the preselection stay exactly as they are.

The loop walks `IconSkin.SuggestedFolders`. For each entry it works out the path and asks `Sync.Dienst` whether that path sits under one of the sync roots. If it does, it adds the folder's display name to `fest` and folds the service into `hersteller`. That value stays the single service name while all matches agree and becomes "Cloud Diensten" once two differ. After the loop, a yellow note is built from the list: "liegt"/"liegen", the service name, and "ist dieser Ordner"/"sind diese Ordner". Those folders are also not preselected, because `vor` only preselects when `d == null` (or the folder is already stored in `o.Ordner`). The logic is fine; the names mislead. `fest` suggests fixed or locked folders, and `hersteller` suggests a vendor.

I'll rename them to `abgeglichen` (synced) and `anbieter` (provider). These fit the text they feed: which folders are kept in sync, and by which service. I rename only these two locals. The `d` value, the label text and the layout stay untouched, so the new names appear in the same places the old ones did: the declaration, the loop body, the `Count > 0` check, and both singular/plural branches of the message.

This is part of a wider rename across the project. Elsewhere `meheres` becomes `mehreres` and `zeig` becomes `wache`, so I'll keep each rename confined to its own scope. No test should see any difference. A quick check is that the form still shows the same note when one folder, or folders with mixed providers, lie in a cloud folder, and that the build has no leftover references to the old names.